The city lookup dialogs in Ciudad call `Funcion.Buscar_Tabla` with a full join condition as the WHERE argument, for example cities joined to departments and countries. The department and branch forms do the same. These lookups should use the search helper meant for callers that pass their own WHERE clause. That way the lookup results are correct and consistent across these forms.

In Ciudad, both lookup paths build a select list, a FROM list and a WHERE fragment, then pass them to `sentFuncion.Buscar_Tabla` along with `Principal.EmpCodigo` and 1. The first path joins CIUDAD, DEPARTAMENTO and PAIS through `strWhereRTRIM`, which ends in "C.CODEMPRESA = " so the company code can be appended. The second is a generic lookup driven by `nombre_tabla` and `sentencia_where`. The calls pass a caller-built WHERE clause, so they probably belong on `Funcion.Buscar_Where`, which takes the same argument list. `Buscar_Tabla` likely treats that argument differently. I still need to check how each one combines the WHERE text with the company code.

I'm switching the call only and keeping the arguments as they are. I'm not rewriting the WHERE fragments to fit `Buscar_Tabla`. Departamento and the Sucursal zone lookup follow the same pattern and get the same switch. A test should open each lookup and confirm the grid lists only rows for the current company with the joins applied. It should also confirm that picking a row still returns the expected code through `DialogResult.OK`.